When an HL7 repeating field's first occurrence is empty (for example `PID|1||~X2||Doe^Jo`), the value from the later occurrence gets folded into the wrong field. That shifts the segment structure and corrupts the generated sample message. The repeat value should stay in its own field, so the sample reads `PID|1||X2||Doe^Jo`.

Right now, when the field-building loop sees `field.IsRepeatField`, it marks `lastRepeatField` as repeatable, bumps its `SampleRepeatCount` and folds the occurrence into it. `lastRepeatField` is only assigned when a child field is added to the segment. An empty first occurrence is skipped, so no child is added for that position. `lastRepeatField` then still points at whatever field was remembered earlier, probably PID-1 in this sample. The `~X2` occurrence ends up folded into that field and never gets a field of its own.

My fix is to fold only when `lastRepeatField.MessageTypePath(MessageTypes.HL7V2)` equals the current `fieldPath`. If the paths differ, the occurrence falls through to the normal path: it becomes its own child and the new `lastRepeatField`. I'll note this in the comment. The test loads the sample with `MshToHeader` and asserts that the regenerated sample message contains `PID|1||X2||Doe^Jo`.